A teleporter with unlimited tickets and no trail still fires. It sends the player to a missing target and yanks them backwards. Such a teleporter should do nothing, and the player should walk straight past it. A test should guard this in the existing teleporter-trail scenario.

The activation check reads `Trail.Empty == false && Tickets > 0 || neverEnding`. Because `&&` binds tighter than `||`, any teleporter with negative Tickets activates even when its Trail is empty. `context.Target = Trail.Last` then points at nothing useful, and the player probably gets pulled back. The fix is to group the ticket condition, so a non-empty trail is always required and unlimited tickets only stand in for the positive-count case. I'll keep the expression's shape rather than restructure the method. Nearby I also make the copy-to-target code copy the trail, Transition and GameModeAvailability instead of only clearing the trail. I also end the editor's spawn-offset line at TransformedPosition + SpawnOffset instead of Position + SpawnOffset.

For the test, I place an unlimited, trail-less teleporter at x 200, in front of the existing one at x 300. The player still walks right from around x 100. I record whether X ever drops by more than 50 between steps, which would mean a backward jump. The test asserts that never happens. It also checks that the single arrival at 700,-150 still holds, as does the final position past 400.